The GUI tests that drive the Open, Save and Save Picture dialogs through xdotool are unreliable. The answer is typed only once, so a keystroke that lands too early leaves the dialog open and the test stuck. Text is also added to whatever file name is already in the box. If the dialog never shows, the keys are still sent after the timeout to whatever window has focus. The tests should answer a dialog for as long as it stays open, replace the existing file name, and keep the form responsive while they wait.

Right now Gui.Answer starts a background task that polls xdotool for a visible window whose name is exactly the title. It gives up after 30 seconds, then sleeps 500 ms, types the text and presses the key, all exactly once. The loop ends either because the window showed or because time ran out, so on a timeout it still types into whatever has focus. The tests in TableTests, and the message test in GaugeTests, then call Wait() on that task from the UI thread. That blocks the thread with no message pumping, so the form cannot process anything while the helper finishes.

The failures come from the single shot. If the dialog is not ready for input when the keys arrive, or the file name box already holds a default name, the answer is lost or ends up appended. Nothing tries again, so the dialog stays open. I'll rework Answer into one loop under the same 30-second limit. While the window is visible, it waits 800 ms, selects all with ctrl+a when there is text, types the text, presses the key and counts the try. It then sleeps 300 ms and checks again. Once the window is gone after at least one try, it returns. If the window never appears, the loop runs out of time and sends nothing, which is safer than typing blindly. For the cancel case, text is empty and the key is Escape, so ctrl+a is skipped and only Escape is pressed, as often as needed.

Rather than keep blocking with Wait(), I'll add a Finish helper that loops until the task completes. It calls Application.DoEvents and sleeps 10 ms between checks, so the form keeps handling its messages while the answer settles. Every call site that waits on an answer task has to switch to it: the open helper, the save, cancel-save, statistics export, data logger export and picture tests in this class, and the message answer in GaugeTests. While I'm in CancelledSaveWritesNothing I'll remove the files count, which is never used.

The existing assertions already pin down the behaviour. The saved file must match exactly, which catches a name that was appended instead of replaced. The cancelled save must leave DATA.D absent, and the exported files and picture must exist with the expected content. What I still need to check is that a dialog with the same title reopening right away doesn't get answered by a task that has already returned. That case probably doesn't come up in these tests.